Several test classes in the Nomina test project each carry their own private copies of the same small helpers. These read an integer from a query, format a number with thousands separators, read a form field by reflection, walk all nested controls, and click a named button. The copies have started to drift: one clicks by walking controls and matching the name, the others use a find lookup. The tests should share one version so they behave the same and are easier to maintain.

In this test class, Id, N, Campo, Todos and Clic are private statics defined next to the fixture helpers like Empleado and Movimiento. Other test classes repeat the same methods, either all of them or a subset. Most copies match line for line. One class differs: its Clic walks Todos(raiz) and takes the first Button whose Name matches, while the rest call raiz.Controls.Find(nombre, true). Each class that needs a new helper copies it again, and a fix in one copy does not reach the others.

I'll move these five helpers into a single static class in the test namespace, make them public, and bring them into each test class with a using static directive. That way the call sites (Id(...), N(...), Campo<T>(...), Clic(...)) stay unchanged. The alternative is a common base class for the tests, but these are plain static utilities with no state. A static import fits better and doesn't touch any class hierarchy. I'll keep the Controls.Find form of Clic because most copies already use it. For the class that matched by walking controls, I need to confirm its tests still find their buttons, since Find searches by key and not by the same walk.

Helpers that belong to only one class stay where they are, such as Grilla, Empleado and the Movimiento variants. Movimiento takes different parameters in each class, so it must not be merged. Once the methods are gone, some usings like System.Reflection may be unused in a class, which is worth tidying. The existing tests are the check: they should compile with no name clashes and pass exactly as before. That matters most for the click-driven screen tests.